Tidy up the PS1 fragment builder in Ps1FileFragmentBuilder for readability. It assigns fragments to throwaway locals before adding them, and it computes the line prefix length into a variable but then recomputes the same expression when slicing. Behaviour must stay exactly the same.

In Ps1FileFragmentBuilder, when the fragment is a RegionFragment, it creates a CommentFragment from rawText, stores it in a local, and adds it to the region's children. A CompositeTextFragment gets the same treatment with a TextFragment. Neither local is used again, so I'll construct each fragment inline inside the Add call. Further down, prefixLength is set to currentToken.Extent.StartColumnNumber - 1 and checked against currentLine.Length. The range slice then repeats the arithmetic instead of using the variable.

Slicing with prefixLength makes the slice use the very value the guard checked, so the two can't drift apart if someone edits one later. The result is identical: StartColumnNumber is 1-based, and both forms take the same characters. The guard still uses >=, so a zero-length prefix or one equal to the full line length behaves as before. Nothing outside these spots needs to change. Existing tests on prefix extraction and region/composite child content should pass unchanged. If none exist, I'll add one for a token at column 1 (empty prefix) and one mid-line.